The jewel window throws a null reference when it has no character selected. This happens both when the window state is saved and when socket slots are refreshed. The window should handle a missing character without crashing: it should save a neutral key and show no grade-locked slots.

In `OnSaveWindow`, the code sets `data.characterKey = character.Key` with no check. In the slot refresh, the earlier checks test the character for null, but `EGrade grade = character.GetGrade()` reads it directly. The existing comment there already points out this mismatch. So if the window is saved or refreshed while `character` is null, both spots dereference null. I could return early from these methods instead. But skipping the save would probably lose `equipmentSlotIndex` and `jewelSocketIndex`, and skipping the refresh might leave slots visible from a previous character.

The fix is to fall back to neutral values. The save writes key 0 when there is no character. The refresh uses `EGrade.None`, which fails every entry in `reqGrade`, so every grade-gated slot stays hidden. I still need to check that the restore side treats key 0 as "no character" and doesn't look up a real one. Tests should cover saving with a null character without an exception, checking the stored key is 0 and the indices are kept. They should also cover refreshing with a null character and confirm all slots are hidden.